The login bonus test builds its own setup: it calls the program's set-up directly, logs in a fresh account, pushes user data by hand, then spins frames in a wall-clock loop. Because it never goes through the normal path into the home port, it does not test the bonus check where players actually meet it. It also assumes a brand-new account starting at bonus day zero. It should start from the home port the way the other job tests do. Its assertions should be relative to whatever bonus day the player already has, so the test stays valid whatever state the account is in.

Right now TheLoginBonusIsShownAndReceivedOnceADay calls Program.SetUp on the SceneManager assembly and logs in a brand-new "dev-part07-bonus-" account. It feeds the GameGetUserDataResponse into UserDataManager.SetUserData itself, then polls FindObjectsOfType<LoginBonusGotWindow>() with Host.Frame(0.1f) and Thread.Sleep under a 30-second Stopwatch. It asserts absolute values: bonus day 1 and received_bonus.seq_no of 1. The second check runs a single Host.Frame. None of this goes through the real boot flow, so the bonus check is never run from inside the home port. The hard-coded 1s also only hold for an account that has never claimed a bonus.

I want the test to begin with TestBoot.IntoHomePort(), which probably drives boot, login and the scene load, and returns the player. Then I read player.LoginBonusDay along with the presents count, and assert day + 1 for both the bonus day and seq_no. A brand-new account is no longer required, and the expectations stay correct for any starting day. I could keep the Stopwatch loop, but TestBoot.RunUntil already pumps frames up to a limit. A small Until helper wraps it and then asserts the condition with a message, so a timeout fails as "no bonus window" rather than passing silently. Waits are then counted in frames, with a default of 3000, instead of wall-clock time.

A Shown<T> helper, built on SingleOrDefault over FindObjectsOfType, replaces the repeated lookups. It returns null while nothing is shown, which is what the wait condition needs. It still throws if two windows of the same type exist, which keeps the old Single() strictness when I destroy the got window and the calendar window.

For the second check on the same day, one frame is a weak test of "asks nothing". I run RunUntil with a condition that is never true for 30 frames, so any late response or window would have time to appear. After that the bonus day must still be day + 1 and the presents count must still be presents + 1. The test must keep pinning these things: Check returns true the first time, both windows appear, IsDone only becomes true after both are destroyed, and the second Check returns false and changes nothing. No other code needs to change, assuming TestBoot already provides IntoHomePort and RunUntil. That is worth confirming, and so is whether the Stopwatch and Thread usings are still needed elsewhere in the file.